AppRoot and UIControl produce a long list of compiler warnings about locals that are assigned but never read, and they carry casts and one-use temporaries that add nothing. Examples include GUI styles built every frame and then discarded, counters kept next to the saved-system loaders, and layout sizes in the language dialog that are overwritten before anyone reads them. This noise hides real warnings and makes the OnGUI code harder to follow. I want these two classes cleaned up so they build without these warnings and read plainly. What the app shows and how it loads and saves must stay exactly the same.

Most of the noise sits in OnGUI. In the quiz panel AppRoot builds quizLabelStyle, and in another branch it builds normalStyle7 with its own font-size choice. In the language panel it builds langHeaderStyle and sets its font size in each screen-size branch. None of these styles is ever passed to a GUI call. UIControl's language box does the same with labelStyle1. Constructing a GUIStyle from GUI.skin.label only copies the skin and has no other effect. These allocations happen on every OnGUI pass, so removing them reduces garbage as well as warnings.

The UIControl language box also sets ADW, borderW and iconH in its first screen-size chain. iconL is never read. ADW and borderW are never read either. iconH is assigned again in the second chain before anything uses it, and its comment admits it replaces the dialog value. I drop the first-chain values and keep only the titleStyle font sizes. The second chain assigns iconH in its if, its else-if and its else, so the variable is still definitely assigned. I will also reword the comment, since nothing is replaced any more.

The saved-system loaders in CheckLoadSystems (counter i) and in UIControl (counter kk) increment a count in an else branch whenever a system is already loaded. The existing comment says the count is never read afterwards. Removing those branches leaves the calls to LoadSystemIDs.Add unchanged, so the list of systems queued for loading is the same. UIControl's found flag in the later method and AppRoot's unused locals fall into the same group. Those are len in getRealString, i in HideObject, visibleCnt in ClearTransObj, and the cnt increments in the fade loop. For that cnt I still need to check whether the method reads it anywhere else. If it does not, its declaration should go too, or a new warning appears.

The second group is noise rather than warnings. The progress bar computes mLoadIndex / (double)(mMaxIndex * 10.0). The multiplication by 10.0 already yields a double, so the extra cast and parentheses do nothing. I simplify all eight copies identically, and the fraction passed to the Rect stays the same. The line int sysindex = (int)(mLoadIndex / 10) casts the result of integer division, since mLoadIndex is an int that is incremented and compared with mMaxIndex * 10. The cast does nothing, so I drop it. The temporaries str, tflag, tstr and the five gobj copies in the raycast fallbacks are each used once, and inlining them changes no evaluation order.

I could pull the eight copies of the progress bar into a helper, or merge the repeated system-name branches into a table. That would change structure, and I want this pass to be strictly behaviour-neutral so it is easy to review. The duplication can be handled separately. I also keep normalStyle4, normalStyle6, langStyle, labelStyle, titleStyle and the dh/dv/Vgap values, because they are all still used.

For verification, the build should no longer report unused-variable or assigned-but-never-used warnings for these classes. The behaviour must match as before. The load bar should fill over the same mLoadIndex range. LoadSystemIDs should contain the same IDs for a slot file, both when some of its systems are already loaded and when none are. The language dialog should lay out its rows with the same gaps at each screen size. StartQuiz should still run at once when SetSystemQuiz returns false.